This placement class no longer builds against the updated geometry and kozijn model. The section-type names it uses for the top view and for the compass section no longer match the current `SnedeType` enum. The profile set also now exposes its changeover profiles A and B as collections rather than single objects. The mounting-line offsets for anchors, glazing points and placeholders must keep producing exactly the same geometry once the code builds again. That way the plan and section drawings of this placement stay correct, and nobody has to re-check them by hand.

This class builds its schematic view by creating a geometry with one top-view section. In several branches it also moves anchor, glazing and placeholder points in two steps. First each point goes into the session's schematic top view, through `Snedes[SnedeType.Bovenaanzicht].TransformeerNaarLokaal`. Then it goes into the profile set's compass section, through `Snedes[SnedeType.Compas]`. The resulting `paspunt` values feed the Z offsets and height transformations of the mounting segment. In the branch that has no glazing point, the code also fetches `WisselProfielenA` and `WisselProfielenB` from the mounting profile set as single `DhKozijnProfielWissel` values, then logs an error and falls back to the unshifted line.

The breakage comes from the shared model, not from this class's logic. `SnedeType` has been renamed: the top view is now `BovenAanzicht`, and the compass section name no longer exists. The other placement classes changing alongside this one move `Begin` to `VoorAanzicht` and `Eind` to `SnedeNaarVoor`, which shows what the new vocabulary is. The changeover profiles on the profile set are now sequences, so assigning them straight to a single `DhKozijnProfielWissel` no longer type-checks.

I am going to map every use to the new names. I am not adding aliases or a compatibility layer, because the sibling classes have already moved to the new names and two names for the same section would invite mismatches. The only real choice here is the section type for what this file calls the compass section. `SnedeNaarVoor` is the section the other placements now use for exactly this role: converting a 3D-transformed anchor into the profile's own local frame for a height shift. Using it keeps all placements reading anchors in the same frame. The comments that talk about "the compass section" describe the role, not the enum member, so I can leave them as they are.

For the changeover profiles I take the first element of each collection with `FirstOrDefault()`. This matches the old one-profile-per-side meaning without inventing a policy for several changeovers in this error path. The file needs `System.Linq` in scope for this, so I should check the usings. `FirstOrDefault()` returns null when a side has no changeover profile. `WisselA` and `WisselB` look like they are only fetched next to the error logging. Still, I need to check whether anything further down dereferences them, and guard it if so. It is also worth a thought whether any callers elsewhere assumed there could be at most one changeover per side.

Nothing else in the arithmetic changes. The schuine factor on `glass.y`, the `diepte` calculation (the comment's example gives a depth of 20 for anchors at 8 and -12), the `-diepte` and `-sliderSize` offsets, and the `paspunt.y` shifts all stay the same. The wood-material check and `Bounds2D.Hoogte` stay as well. Any other leftover uses of the old enum names or of single-object changeovers in the rest of the project still need a look. They will probably show up as build errors once the shared types are in place.

A test should pin down the resulting offset segments for a fixed placement. It should cover three paths: one with a glazing point, one without a glazing point, and one placeholder/anchor combination. The begin and end points should come out identical to what the same input produced before the renames. It should also confirm that the schematic view gets a section of type `BovenAanzicht`, and that a profile set with no changeover profiles still logs the missing-glazing-point error without throwing.